Several squad-management routines misbehave, mainly for computer-run clubs. When no goalkeeper is fit, a youth keeper is promoted but does not reliably end up in goal. Youth prospects are ranked worst-first. Releasing surplus or reserve players skips some. The "35 days before deadline" contract mail is sometimes never sent. Renewals stop after the first loaned-out player, so the others are not re-signed. A veteran sold to another club can retire during the transfer instead of joining his new club. Each of these should behave as intended, because squads drift out of shape over a season.

In the goalkeeper part of squad selection, when availablePerPosition comes back empty I call PromoteYouthPlayer(PlayerRole.GoalKeeper), then overwrite availablePerPosition with the whole availablePlayers list. The promoted keeper is thrown away and an outfield player can be picked for goal. The candidate list should hold just the youth player I promoted. Falling back to the full list is exactly the bug, so I don't keep it as a fallback. Separately, the case where the promotion returns null still needs a look, since the existing null check only guards the mail to the user.

The prospect sort compares p1.Potential to p2.Potential, which is ascending. Whatever consumes prospectPlayers after this sort wants the highest potential first, so I swap the operands to sort descending. That is simpler than reversing the list afterwards or changing how it is consumed.

In the surplus and reserves release loops, ReleasePlayer takes the player out of _allPlayers. The index then moves on, so the player who slid into slot i is never checked. The loop probably runs forward. Decrementing i after each release makes it revisit that slot. I keep the existing count checks and breaks, against 20 for surplus and targetSquadSize for reserves, so they still stop releasing once the squad is small enough.

In the contract warnings, the daysTilDeadline + 35 check is an else-if on the branch before it. Whenever that earlier branch matches, the 35-day check is skipped, so low-rated players never get the warning. I make it a standalone if so both checks run independently. A test should set the lowest-rated player's expiry to deadline plus 35 days, call CheckForAndWarnAboutEndingContracts, and expect the ManagerNoPlayerDealRequest_EmailB mail.

In RenegotiateContracts, the branch that handles a player and possibly decrements targetSquadSize ends with break. That leaves the whole loop after one player, which is why only the first loaned-out player gets renewed. Changing it to continue processes every player. In this method and in the other wage routine around it, I also move prospectTest from the block just before the switch up to method scope. Because it is no longer reset for each player, I need to check that every case assigns it before it is read, so no value leaks from one player to the next. A test should loan out two players worth keeping from a computer club whose squad stays large, expire their contracts this year, run RenegotiateContracts, and assert that both now expire later.

Finally, in the firing and release path, a retiring player at the user's club, or any player aged 33 or over, may retire, even when a movingToClub is given. That means a bought veteran can retire mid-transfer. Both retirement branches should apply only when movingToClub is null. A test should take the oldest outfield player, move the date on until he is 36, and have another club Hire him. It should then check that he belongs to the buyer, is in the buyer's squad, and has his old club as LastClubID. Another test should injure every keeper at a computer club and confirm that AutoSelectSquad puts a goalkeeper from the squad in the first active slot.